A documentation comment is attached to the wrong method in the view model. The note saying map templates are read once per instance, because the constructor calls the method, sits above the traffic-message loading method. The IDE tooltips and generated docs mislead readers. Each comment should describe its own method.

Right now the view model has two XML summary blocks stacked directly on top of each other above the method that loads traffic messages and construction sites. The first block says the method is called from the constructor so templates are read from settings once per view model instance. That clearly describes InitMapTemplates, which fills MapTileUrlTemplates, not the announcement loader. Two consecutive summary elements on one member also probably produce a doc warning or a confusing merged tooltip.

The fix is only to move the stray summary block so it sits directly above InitMapTemplates, leaving the loader with its own single summary. I'm not rewording either comment, since the text itself is accurate once attached to the right method. No behaviour changes, so there is nothing for a test to pin down. A build with doc warnings enabled should confirm the duplicate-summary complaint is gone.